Some names in this file no longer describe what they hold. The method that trims the working set is called ReadProcessObj, and the string written back to the socket client is called fname. Give them names that fit so readers aren't misled.

ReadProcessObj reads nothing. It calls EmptyWorkingSet on the current process handle, which the doc comment already says trims the working set. The cleanup block in the socket handler calls it, and someone reading that call would expect a read. The local fname never holds a file name either. It takes paramoutput.toString() when paramoutput isn't null, and then it goes to the client through sw.WriteLine before the flush. So I'm renaming them to FreeMemory and reply. These names say what the code does, and they match the other cleanups in this pass, such as isRunning and nServicePort.

This is a rename only, so behaviour stays the same. When paramoutput is null, reply keeps its string.Empty default and an empty line is still written. The method is private, so only its call site in the cleanup block needs updating. I should still search for any other reference. No test needs writing. The point to confirm is that the build succeeds and the client gets the same reply string as before.